Several public methods in the walker view do not do what their names and comments promise. When a drift-wood info file or ground VTK file fails to load, the user sees no error dialog. Adding or deleting a temporary tree does not reliably leave the ryuboku ID combo box in step with the view's data. Changing the selected ryuboku ID can leave the selection-event flag in the wrong state. These public entry points should show a clear, type-specific error message, keep the combo box accurate, and select an index without firing unwanted events.

Right now ShowFileReadErrorMessage passes readFileType to WaitToCompleteSo, which is not what a file-read error needs. The method should tell the user which file failed. The file-type enum has at least RYUBOKU_INFO, and ResourceForMessageBox probably holds matching message and title strings for that type and for the ground VTK file. I will switch on readFileType: RYUBOKU_INFO gets the drift-wood resources and every other value falls back to the ground VTK ones. Then I show a MessageBox with an OK button and an error icon. Using default rather than an explicit case means a new enum value still produces a dialog. It also means that value would wrongly say "ground VTK", so it is worth checking what other values exist.

AddTempTreeToRyubokuIDComboBox and DeleteTempTreeToRyubokuIDComboBox currently hand off to AddTempTreeToComboBox and DeleteTempTreeFromComboBox. Those patch the list in place by passing the tree info or an index. Since the view already holds the temporary tree, calling CreateRyubokuIDComboBox is simpler and cannot drift out of sync. The passed addTempTreeInfo and deleteTreeIndex go unused. A full rebuild may reset the selection, so callers that need a particular selection probably have to set it again afterwards, and that needs checking.

For ChangeComboBoxIndex_RyubokuID, I set ComboSelectEventFlag to the caller's value and call FormFunction.SetComboBoxSelectedIndex on ryubokuIDComboBox.ComboBox. Then I put the flag back to true, so a caller passing false does not silence later user selections. Tests should check three things. Each file type shows its own message and title. The combo contents match the view after an add or a delete. The flag is true after a call with false.